The ad manager class is hard to read because almost every type reference is written out in full: generic lists with their whole namespace, every nested configuration type prefixed with the outer class name, and the JSON reader and its exception with their library namespace. Method signatures like the one for delayed ad display run far off the screen. I want the file to use short type names throughout, so it is easier to read and review. Nothing about how ads are configured, loaded, chosen or shown may change.

This class spells out types in full almost everywhere. Lists are written as System.Collections.Generic.List, the nested configuration types as AdManager.AdConfiguration.Order, AdManager.AdConfiguration.Zone.ExplicitOrder and so on, the coroutine that loads the server configuration returns System.Collections.IEnumerator, and deserialization goes through JsonFx.Json.JsonReader with JsonFx.Json.JsonDeserializationException in the catch. The code's behavior is fine. The problem is only noise: long signatures such as DisplayAdByInstance, coShowDelayedAd and GetPriorityOrder are hard to scan, and the file is inconsistent with itself.

That inconsistency also tells me the short forms already compile. In DisplayAd the disableOrderList is declared with the long name but constructed with new List<AdConfiguration.Order>(). coShowDelayedAd already returns a bare IEnumerator. DisplayAd takes a bare Action<bool>, and String.Empty is used unqualified. Inside the nested configuration class, fields carry a bare [JsonIgnore] attribute. So the file probably already imports System, System.Collections, System.Collections.Generic and JsonFx.Json. I still need to look at the using block at the top to confirm JsonFx.Json is actually imported and not reached some other way, because JsonReader and JsonDeserializationException depend on it.

My plan is to drop the redundant qualifiers rather than add type aliases or restructure the nested types. Inside AdManager, AdConfiguration resolves to the nested class by ordinary scope lookup. Inside AdConfiguration itself, Zone resolves directly, so IsConditionMatch can return List<Zone>. Aliases would add another name for readers to learn. Moving the configuration types out of AdManager would change their identity for any other code that references AdManager.AdConfiguration, and the JSON mapping might depend on that too. Short names keep every type exactly the same, so the JSON deserialization target, the PlayerPrefs round trip of the raw text under the "BMAdconfiguration" key and the weighted order selection all stay as they are.

The edge cases are name collisions. If any imported namespace also declares a List, a JsonReader or an AdConfiguration type, the short name could become ambiguous or bind to the wrong type. JsonReader is the most likely one, since other JSON libraries use that name, so I should check the project's usings and referenced assemblies. IEnumerator is safe: the generic IEnumerator<T> has a different arity, so a bare IEnumerator still means System.Collections.IEnumerator, which Unity coroutines need. I will leave fully qualified calls into PriveLio namespaces, such as PriveLio.Promotion.Interstitial and PriveLio.Diagnostics.Debugger, untouched. They are not part of this cleanup.

The public method GetOrderByType keeps the same return type, only written more briefly, so callers elsewhere need no change and nothing else in the project has to move. Comments, string literals like "Interstitial", "Banner", "start" and "resume", and the adIntervalSec table stay exactly as written.

As for testing, this work is mainly pinned down by the build. The project must compile with no new ambiguity errors and, ideally, no new warnings. Beyond that, a quick check should confirm that a stored configuration still deserializes through JsonReader and that a malformed server response still lands in the JsonDeserializationException handler and reports OnConfigureLoaded(false). Any existing tests of zone matching or weighted order choice should pass unchanged, since no logic is touched.